The import activity for PFR document exchanges writes its user history entry with an action type that is no longer the one used for document imports. It should record the same import action the other modules now use, so history reports treat every import the same way.

After CreateExchanges, the import activity writes a user history entry tagged UserActionType.DocumentExchangeImport. The payload is Id, ExchangeID and the file name of the first transaction's main document. The other import activities in Pribevio and Fsgs now tag imports with UserActionType.ImportDoc, and the sending and copying activities have also moved to the names SendDoc and CreateDocFromCopy. This one call is out of step with them. If DocumentExchangeImport is dropped from the enum, it probably stops compiling. I only switch the enum member and leave the message format as it is, so the parsing of existing history text does not change.

The First() call is unchanged. An exchange with no transactions still throws and ends up in the catch, and the Dirty counter is not incremented. A test should import an exchange and check that exactly one ImportDoc history entry is written with the expected Id, ExchangeID and FileName string. I still need to check that nothing else references DocumentExchangeImport.